In the drag handler of ChildAnimationOnDrag, the two drop-area results are held in locals named `area` and `area2`. These names do not say which hit is the main area and which is the face area. That makes the face-washing toggle logic hard to follow. The locals should have descriptive names, and behaviour must not change.

Each frame, the drag handler calls `mainArea.drop(info.endPos)` and `faceArea.drop(info.endPos)` and stores the results in `area` and `area2`. It sets `inDrop` from their boolean combination. Further down, it flips the `face` flag only when the sponge enters or leaves the face area, using `area2`. Anyone reading that later branch has to scroll back to find out that `area2` means the face hit. I want to rename the two locals to `mainHit` and `faceHit` so the names match the fields they come from. The same kind of cleanup is happening in several other scripts in this pass, such as `refe`, `aut`, `_w`/`_h` and `dip`.

This is a pure rename. Every use has to be updated together: the `inDrop` assignment and both sides of the face enter/leave condition. The DropArea truthiness checks stay as they are, so the enter and leave transitions and `setupAnimationNow` behave exactly as before. No new behaviour needs testing. A build, plus a drag over the face area to confirm the washing animation still toggles, is enough.